Image areas on a scanned plate are currently taken at their nominal positions and never checked. A dark, unexposed area is extracted as if it held an image, and a plate fed slightly off-position yields crops that miss the exposed region's edges. Extraction should first judge, by the detect level, whether an area was exposed and report an unexposed one as an image with no processing. In every mode except ExtImgMode 3, a valid area should also shift onto the exposure's actual edges. This needs a test.

Extraction today takes each image area at its nominal position on the plate. Nothing checks whether that area was exposed, and nothing corrects for the plate being shifted. A blank area is therefore handled like a real image, and an offset plate crops partly outside the exposure. The fix needs two parts: a validity check against the detect level, and an alignment step that moves a valid area onto the exposure's edges. ExtImgMode 3 does only the first part and keeps the nominal area. The other modes, 0 among them, do both.

I want one test that covers both behaviours with a synthetic 300 dpi plate of 4954 by 2362 16-bit pixels. The plate is dark except for a 500 by 400 block at 0x4000 starting at (3646, 120). Image 0's nominal area starts at (3636, 115), which makes the exposure sit 10 pixels right and 5 pixels down. I also need an all-zero dark.raw. In mode 3, ExtractImage on the dark file must return status IMAGE plus NOPROCESSING. On the plate in mode 3, the area stays put, so the first pixel is still the dark border and reads 0.

In mode 0, the area should move so it lies wholly inside the exposure. Every pixel then holds the exposed value, and the minimum equals 0x4000 >> 4, which relies on the output scaling shifting down by 4. One edge case matters: if the exposure were smaller than the area, alignment could not fill it. I therefore keep the exposed block at least as large as the area is assumed to be. The test finishes by calling Ready(folder) to restore the default configuration.